The logger model's starting values and its reset still use the old baud rate, medium and logging interval enum members. It should keep the same behaviour under the current names: 2400 baud, an explicit "no medium" rather than a reserved code, and a quarter-hour interval after reset.

Right now a new model instance sets its baudrate field to Baudrates.Baud2400 and its medium field to VariableDataMediums.Reserved. The reset method sets LoggingInterval to LogIntervals.QH and writes the "FF"/"FFFF" unset patterns. These enums are probably being renamed to spelled-out members, so the model has to follow. I'll map each old member to its new one by meaning, not by numeric cast. That keeps the code readable and independent of the underlying values. The baud member's spelling is unusual, but I'll use it as it is declared. For the medium I want the explicit None member instead of Reserved, because Reserved looks like a real medium code when it is really an "unset" placeholder.

The summary comment still holds: new instances start at 2400 baud with communication disabled. Reset still leaves Baudrate and DeviceNumber alone. Other uses of the old member names across the plug-in still need a look. Tests should pin down a new instance's baud rate, disabled state and empty medium. They should also check that reset sets the fifteen-minute interval and the unset byte patterns while keeping the baud rate.